The generated Ebx type classes, such as LegacyPannerHelperMonoNodeState, wrap every number in their class and field metadata attributes in explicit casts like (ushort)16418 and (byte)16. The casts add nothing, make the attribute lines long and hard to scan, and make the classes noisy to review and compare. The attribute arguments should read as plain literals. Every class and field must keep exactly the metadata values it has today.

Right now each EbxClassMetaAttribute gets its type flags and size cast to ushort and its alignment cast to byte. Each EbxFieldMetaAttribute gets its flags and its last argument cast to ushort. The offsets already carry a u suffix, such as 0u, 16u, 20u and 24u in this class. C# converts an int constant to ushort or byte implicitly when the value fits and the parameter has that type, so I believe the casts are only clutter. Every value in this class fits: 16418 and 16691 are below the ushort limit, 16 and 32 fit in a byte, and 0 fits anywhere.

One risk is overloads. If either attribute type has a constructor that takes int in those positions, bare literals would pick that constructor instead of the ushort one. I still need to check the constructor signatures before dropping the casts. I am keeping the u suffix on offsets because that parameter is probably uint. I am leaving null, false, the GUIDs, the hashes and the FieldIndex values alone.

The same cleanup applies to the sibling classes: the base channels, stereo, construct-state and plain node-state helpers, and the sound scope asset whose list fields pass 48 or 49 as the last argument. Other generated types probably need it too. If a generator emits these files, it probably needs the same adjustment so the casts do not come back, which still needs a look. A test should confirm the project compiles and that reading the attributes back returns unchanged values. For example, LegacyPannerHelperMonoNodeState should still report 16418, 16 and 32 for its class, and Is2D should still report flags 16547 at offset 24.